In TrippyArea's setup, the temporary lists that sort child objects into hidden children and birds are named temp3 and temp4. The names say nothing about what the lists hold, which makes the setup code hard to follow. Rename them to say what they contain, with no change in behaviour.

The setup loop goes through every child of the transform. Children whose name contains "bird" go into temp4 and stay active. Every other child goes into temp3 and is deactivated. Afterwards temp3 becomes children_distance and temp4 becomes bird_distance. The comment above the branch already explains this split, but a reader still has to map temp3 and temp4 onto it by hand. The numeric suffixes are unclear and hint at other temps that do not exist here.

I'm renaming them to hiddenChildren and birds, which match the comment and the two branches. I'm not renaming the fields children_distance and bird_distance, because other code may refer to them and that would widen the change. These are local variables only, so nothing outside the method needs to change. There is no behaviour to test. The existing behaviour should simply stay the same: bird children remain active, other children are deactivated, and both arrays keep child order.